Reading a schema's Fields from several threads at once can sometimes give a caller a list that is still being filled, so it sees too few fields. If loading a field fails, the list stays half-filled for good. Fields should only ever return a complete list.

The lazy Fields getter checks whether _fields is null, apparently inside a lock, and then assigns _fields an empty list straight away. It then fills that list from the "fields/field" nodes of _element. Each item is added through the Fields getter, which works only because _fields is already non-null. So _fields is published before it is complete. Any other reader whose null check happens outside the lock, which is probably the case here, can get the partly filled list and go on with missing fields. And if SchemaField.ReadFrom throws partway, _fields stays as a truncated list that no later call rebuilds.

I'll build the list in a local variable, add items to it directly, and assign _fields only once the loop is done. That also stops the Fields.Add call from going back through the getter. When _element is null, _fields still becomes an empty list. If ReadFrom throws, _fields stays null and the next call tries again. I still need to check whether _fields should be marked volatile so the unlocked read pattern is sound. A test should show that every concurrent reader sees the full count of fields, and that a failed load leaves nothing cached.